The store that persists the user-defined ruleset is named RenreTixfileStore, and its profile type is RenreTixfile. Neither name says what the class holds. Rename the store and its profile type so they clearly describe a ruleset profile, and apply the new names everywhere they are used. The user-ruleset.json file location and its contents stay the same.

In the CLI service setup, the singleton is registered by constructing RenreTixfileStore over P("user-ruleset.json"). PremiumOfficeCli.FallbackProfile resolves that store by its concrete type and falls back to RenreTixfilePresets.SeishuZosan. The class is a small JSON store: it loads and saves one profile at a fixed path. Its name reads like a product-file blob, not a ruleset profile. The fix is a type rename to RulesetProfileStore, with the profile and preset types becoming RulesetProfile and RulesetProfilePresets. I am not adding an interface because every consumer depends on the concrete type.

The registration is not keyed by an interface, so every place that resolves or constructs the store has to change together. That includes this registration, the WPF App registration, ShellViewModel's field and optional constructor parameter, the shell tests, PremiumOfficeCli, and the doc comment in BramerelAppPlatform. The JSON path and the serializer options stay as they are. Existing user-ruleset.json files should still deserialize, because JSON property names do not depend on the C# type name. A test should pin a save-then-load round trip through the renamed store. It should also check that the CLI container still resolves the store.